The weak settings found alert sets its result action using values from the generic fix result enumeration. That says little about what the user chose. The alert's Fix all, Show settings and Skip buttons should each report a result that belongs to this alert, so whatever reads the choice can tell the three cases apart.

Right now the three commands in the weak settings alert view model fill context.RequestParameter.ResultAction by casting FixResultAction values to uint. Fix all sends FixAllTasks, showing the list sends Default, and skipping sends DoNothing. Those names come from a general fixing vocabulary. Mapping "show the settings list" onto Default is especially vague. I want each button to write its own value from the weak-settings request result enumeration: FixAll, Show and Skip. I'm keeping the tracing calls and the viewNavigator.ShowWeakSettingsList call exactly as they are.

The result travels as a uint, so the numeric values are what count. I still need to check that the new enumeration's values match what the native side expects for this request. If they differ from the old FixResultAction numbers, the consumer has to change too. A test should run each command and assert the exact uint stored in ResultAction. It should also confirm that only the show command navigates.